The group pause/resume toggle on the dashboard sensors view stores its decision in a local named `allPaused`. That name suggests the opposite of what the value means: it is true when at least one sensor is still monitored and the group is about to be paused. Please rename it so the code reads correctly, with no change in behaviour.

Right now the toggle computes `group.Sensors.Any(s => s.IsMonitoringEnabled)` and stores it in `allPaused`. It passes that to `_pausedSensors.SetPausedBatch` as the paused flag, then sets each sensor's `IsMonitoringEnabled` to its negation. The logic matches the comment above it: any monitored sensor means pause the whole group, and only a fully paused group gets resumed. But `allPaused` reads like "every sensor is already paused". That is the case where the value is false. Someone reading `!allPaused` could easily think the branch is inverted and "fix" it.

I'm renaming the local to `pause`. It describes the action about to happen and lines up with the paused argument of `SetPausedBatch`. I'm not inverting the expression to compute a real "all paused" value. That would mean flipping both uses and would raise the risk of an actual regression for a naming issue. This is only a rename of a local, so no other code has to change. Existing tests should still hold: a mixed group ends fully paused, and a fully paused group ends fully resumed.